In the battle scene, the controls that stay on screen after the player dies (restart, the money-gain label, the crosshair hit label, health restore and the wanted bar) and the spectator's next/back buttons have no layout of their own. Restart in particular needs to be easy to find and press. These controls should sit in a tidy row along the bottom of the screen, with the spectator buttons just above them.

Right now `Make.Into` moves but_restart, lab_money_add, lab_cross_hit, health_restore and bar_wanted under `input`, and but_spec_next and but_spec_back under `button_spec`. Nothing then calls `Make.Place` on any of them. Everything else in the scene gets placed, for example the joystick. So where these controls end up depends on whatever they brought along, and they probably overlap or sit in awkward spots. That matters most after death, because restart is the thing the player has to reach.

I'll keep the five names in one array and use it for both `Make.Into` and a loop that places each one at the same height of 0.9. The x positions start at 0.03 and step by 0.19, with a width of 0.17. The last one then ends at 0.96, so the row fits on screen. The two spectator buttons go at 0.8, starting at x 0.6, which puts them above the right end of that row. I reach them by `GetChild(0)` and `GetChild(1)`, so I still need to check that `Make.Into` keeps the order it is given. The one-item foreach that adds the AudioSource becomes a direct call. A test that presses but_restart and expects a fresh battle with reset prefs, such as money 1000 and level 1, should pin down that the button works.